In the MD5 hashing helper on Core, the local that collects the hex digits is named `sb`, which suggests a StringBuilder. It is really a plain string built by concatenation, so readers are misled. The name should say what the variable holds, with the output left unchanged.

The method hashes the input with md5.ComputeHash, then loops over hashBytes. It turns each byte into a base-16 string padded to two characters and appends it to a local called `sb`. That local starts as string.Empty and grows with +=, so it is not a StringBuilder, even though the name suggests one. The final return pads it to 32 characters. The comment already notes that this padding has no effect for a 16-byte hash.

I only want the name to match what the value is, so I am renaming it to `hex` at its declaration, inside the loop, and in the return. Switching to a real StringBuilder or BitConverter would also remove the naming mismatch. However, that changes how the string is built, and this is meant to be a rename that preserves behaviour. The casing of the digits, the padding and the result stay exactly as they are. A test should check that the returned hash is the same lowercase 32-character string for a known input before and after the rename.